The outpatient charge item lookup has two problems. Insurance copay entries that are marked deleted in t_aid_inschargeitem still feed into the item's copay percentage, which can give wrong ratios or duplicate rows. Also, searching items by code fails or returns bad results when the alias table is not used. Deleted copay entries should be ignored, and code search should work in both modes.

The big item query joins a subquery over t_aid_inschargeitem, filtered by the hospital id and by copayid_chr, to get precent_dec. It never checks deleted_int, so a soft-deleted copay row for an item still joins in. That probably yields a stale percentage or more than one row per item. Adding deleted_int=0 to that inner select, next to the hospital filter, is the narrowest fix. It leaves the other joins alone, though they may deserve the same check later.

In the isfilterCode branch, objParams is always built with 6 entries: the patient type, then ID.ToUpper() + "%" five times. The SQL for the non-alias path probably has one more code placeholder than the alias path. In that mode the count of bound values does not match the placeholders, so the provider throws or binds the wrong values. I will size the array by UseAliasTable, 6 with the alias and 7 without, and set the seventh value only when needed. Before settling on 7 I still need to count the "?" markers in the non-alias SQL. Tests should run a code-filter search with UseAliasTable true and false, and check that an item whose only copay row is deleted gets no percentage from it.